Across the generated native-interop wrappers, the error-handle pointer that every native call fills in is named with an "out" prefix. The prefix is used both for the parameter of each private extern declaration and for the local each property getter passes to it. The prefix suggests a C# `out` parameter, but the value is a raw pointer. Please drop the prefix and use one plain name everywhere, in every wrapper file and in both the `IntPtr` and `nint` styles. Native calls, tracing and error checks must behave exactly as they do now.

Each wrapper here, such as the `BaseStretchRenderer` accessors for estimate statistics, gammas and stretch parameters, follows the same pattern. A private static extern is declared with both `DllImport` and `LibraryImport` against `RuntimeCoreNet200_8_2.dll`, and it takes `thisHandle` plus a `System.IntPtr* outErrorHandle`. The property getter declares a local `IntPtr outErrorHandle` and opens a trace with `InteropTrace.Log.BeginNativeCall`. It calls the native function with `&outErrorHandle`, closes the trace with `EndNativeCall`, calls `GC.KeepAlive(this)`, and finally passes the handle to `Interop.CheckError(..., true, new GCHandle())`.

The problem is only the name. "outErrorHandle" reads like a C# `out` parameter, but the code passes the address of a stack local through an unsafe pointer. The name is also spread across a large number of generated files, so it should be settled once and applied everywhere. The other wrapper files use the same prefix in the same places, including the ones written with `nint` and an explicit `EntryPoint`, so they all get the same rename to `errorHandle`.

I considered a different route: changing the signatures to real `out IntPtr` parameters, which would make the old name accurate. That would change the marshalling shape of every import, interact with `LibraryImport` source generation, and touch every call site's semantics. A straight rename is behaviour-neutral. Parameter names on an extern do not take part in binding, because the entry point is resolved by function name, whether from the method name with `ExactSpelling` or from `EntryPoint`. So renaming the parameter cannot change which native symbol is loaded or how arguments are passed.

The risk is in keeping each getter internally consistent. The local is used in four places in every accessor: its declaration, the `&` argument, the `EndNativeCall` argument, and the `CheckError` argument. Missing one would either fail to compile or, worse, bind to some other identically named variable. In these getters the only other locals are `callId`, `result` and `wrappedResult`, so `errorHandle` does not collide. The surrounding comments stay as they are, for example the one about any nonzero byte counting as true and the one about gammas coming back as an untyped `CoreArray`. The order of tracing, wrapping, `KeepAlive` and error checking does not change either. I also need to keep the difference in what reaches `EndNativeCall`: by-value results still pass `System.IntPtr.Zero`, and handle results still pass `result`.

Since these files are generated, the template that produces them probably also needs the same rename, or the next regeneration would bring the old name back. That still needs a look. I also want to search the whole project for any remaining `outErrorHandle`, so the convention ends up uniform rather than half-applied. That search should cover hand-written interop helpers that copy the pattern.

For verification, the key point is that nothing observable changes. The project must compile in both the `IntPtr` and `nint` styles. The existing wrapper tests should pass unchanged: a native error should still surface through `Interop.CheckError`, and `InteropTrace` should still record the same begin and end entries with the same result and error handles. A simple guard asserting that the old identifier no longer appears in the generated sources would pin the convention against regeneration drift.